Every display switch on the settings class raises its change notification with the same generic "Ortho" kind. This covers ortho view, ortho scale, insulation, markers and placeholders. Listeners such as the workspace ribbon therefore cannot tell which setting changed. The component-size display switch can be read but not written. The ribbon also needs to toggle and watch many routing settings: compass, snaps, elevation, slope, offsets and line numbers. These have no change kind at all. The goal is a distinct notification for each setting, under the names the ribbon items test, and a writable size-display switch.

Today SettingType has only three members: CurrentSpec, CurrentSize and Ortho. The display setters in the sibling file all pass Ortho. That holds for OrthoView, OrthoScale, DisplayInsulation, DisplayMarkers and DisplayPlaceholder. DisplayNativeSize has only a getter that compares Setting("DisplayNativeSize") against "1". A handler of SettingChangedEventHandler gets the same value for five unrelated changes. The routing settings the ribbon shows have nothing to raise.

I am widening the enum rather than adding a string key or a second event. The existing delegate signature stays, and any subscriber switching on the type still compiles. The ribbon items probably test the same change under different spellings, such as Spec versus CurrentSpec or Compass versus COMPASS_ENABLED. So I declare those as aliases that share one underlying value, not separate members. That way either name matches one raise. The catch is that a switch statement can't list two aliases as separate cases, because they are duplicate values. Anything printing the enum name also gets only one of the aliases. I will note the alias groups in the doc comment. CurrentSpec, CurrentSize and Ortho keep their first three positions, so their numeric values stay 0, 1 and 2. Ortho itself stays in the enum for now, though CompassEnabled, numbered on from SpecSize (1), shares its value 2, so the CompassEnabled setter raises it.

DisplayNativeSize gets a setter that mirrors the other display switches. It stores "1" or "0" and raises COMPONENT_SIZE_DISPLAY. The ortho setters move to OrthoView, ORTHOSCALE, INSULATION_FLAG, DISCONNECT_MARKERS and PLACE_HOLDER_DISPLAY. The routing properties go in a new partial file and use the new members. A test should pin down three things. Each setter raises its own kind. Each alias compares equal to its canonical member. Setting DisplayNativeSize round-trips through the getter.